Moving a load into the vault just before or just after another vault entry does not work reliably when the load comes from a step rather than from the vault itself. The background work already works out where the load should go, but that position is ignored and the anchor's current position is looked up again. That can put the load in the wrong place, or fail outright when the anchor cannot be found. Separately, clearing the vault saves from a worker thread, whereas every other vault save starts on the UI thread. Both should behave consistently.

In the "after" handler the Dispatcher callback removes the load if it is already in the vault and otherwise takes the other branch. Whichever branch ran, it then unconditionally overwrites index with Vault.IndexOf(after) + 1. The "before" handler calls Vault.Insert(Vault.IndexOf(before), load) directly. Re-reading the anchor only makes sense when the load was just removed from the vault, because removal can shift the anchor. For a load coming from a step, the index from the worker (e.Result, in the "before" handler) is the one to trust. If before is no longer in the vault, IndexOf returns -1 and Insert throws. In the "after" case, -1 + 1 quietly inserts at position 0.

So I'll recompute the anchor position only inside the Vault.Contains(load) branch. In the "before" handler I'll start index from (int)e.Result. I'll keep the existing guard that appends when index is at or past Count. The else branch of the "after" handler probably already sets index, so it needs a look to confirm it isn't left unassigned. Tests should cover moving a load out of a step next to an anchor at the start, middle and end of the vault, and also reordering a load that is already in the vault.

For the clear, Parallel.Invoke runs SaveVault on a pool thread. I'll queue it through Dispatcher.BeginInvoke so it starts on the UI thread like every other vault save. It still receives a fresh empty ObservableCollection, so it still doesn't depend on the clear. The save now runs after Parallel.Invoke returns, and I'll update the comment to say it is queued on the UI thread.